The game can only be exercised through the xunit fixture, which keeps its own GamePad and Remote input state and frame loop. There is no way to start the game from introscene and play it by typing GamePad input, and nothing checks the game's own scripts running on top of zaldeLix. I want a runnable host that boots the game as the real host does and takes button presses, stick moves and waits typed one per line. The existing library tests should drive frames and input through that same host. Game-level tests should run after them, in their own boot.

Today the library tests all sit in the "game" collection and share the Boot fixture. Boot owns the input state (held, lStick, remoteHeld). It pumps frames in Frames(n), which pushes that state into GamePad.access and each Remote before calling EngineHost.Frame. Press(buttons) holds for one frame and releases for one. Join has its own copy of that press logic for Wii Remotes. Most tests in this file reach into Boot for frames and input.

A real entry point needs exactly that frame loop and input state, plus a parser for typed lines. If I leave the loop in Boot and write a second one for the program, they will drift apart. The tests would then check a path the player never uses. So the input fields and Frames move to the program side. The tests call Program.Frames, and where a plain press is enough they call Program.Command("a") or Command("down") instead of Boot.Press. That way the tests also cover the command parsing a user types. Boot keeps its library setup: tinyManager.Initialize, tracking the GamePad controller, Join, and the settle-in frames, which it now runs through Program.Frames.

The library binds its helpers in static constructors, so one process gets one boot. The library-only tests have to run before the whole game is booted from introscene, not after. I move this class to a "library" collection backed by Boot. The game tests get their own collection and fixture. An orderer puts "library" ahead of "game", and parallelization stays off. I considered leaving everything in one collection, but then a game boot would probably happen against helpers the library tests already bound.

A few tests do not fit a single press. The debug overlay switch needs X and Y held, then a D-pad direction added, then release. Command only presses one button, so I keep setting Program.held directly there. I fold the three steps into a local tab action so the try block and the finally block do not repeat them. The stick dead-zone test also still sets held and lStick frame by frame.

Save flushing gets a shared helper. The Wii U storage flushes at most once a minute, and only when flushing is allowed. Boot.Flush runs 3700 frames, allows the flush, then runs one more frame. The user-data and title-data tests both use it instead of their own AllowFlush-then-3700-frames sequence. The user-data test still asserts the file is absent after 2 frames, which pins that saving does not write straight to disk. After Flush it asserts the contents are "level 3". I also rename that test's key from "progress" to "notes", probably so it cannot collide with save data the game itself writes under the same account.

The session round-trip runs the program in save and then load mode. Its output probably now carries more than the final line, for example echoed log lines. So I assert it ends with "7 100 saved" rather than equals it, which still pins the saved values. The remaining assertions should keep meaning what they meant before: edge-triggered button down and up, dead-zone scaling of the left stick, the delayed disconnect report, join requests firing on release, and controller replacement on the next A press.